The audio player misbehaves when a sound is requested before it is set up, or when it has no clips. With an empty clip list, every play call repeats the setup, adding sources again each time. The zombie idle, rage, shot and death sounds never set themselves up at all, so calling one early, or on a player with no clips of that kind, can pick a clip that does not exist. Setup should happen once, on first use, for every play method, and a player with nothing to play should stay silent.

Today PlaySound, PlaySoundRandom and PlaySoundRandomFiltered call Init lazily whenever ClipNamed is empty. That test means "there are no named clips", not "Init has not run". On an object with no clips, Init runs on every call and adds its sources again each time. The comment in PlaySound even admits that Init would run again on every call. The four zombie flesh methods, PlayRandomIdle, PlayRandomRage, PlayRandomShot and PlayRandomDeath, never call Init. They index IdleClips, RageClips, ShotClips or DeathClips with Utils.RandomRange(0, count), where the count fields are probably set by Init.

I'll make Sources.Count == 0 the "not yet initialised" test, because Init adds the sources, so a non-empty Sources means it has already run. I keep the ClipNamed.Count == 0 early return in PlaySound and PlaySoundRandom, since no clips still means nothing to play. The zombie methods get the same lazy Init. Each also returns early when its count field is below zero. That reads as if the counts are last indexes, with -1 meaning an empty array, which fits the inclusive-looking RandomRange use elsewhere, such as childCount - 1 in ShowRndChildren. I still need to confirm in Init that it sets these fields that way. I also need to check that Init always adds at least one source. If it can add none, the new test would make Init repeat just like the old one did.

The Init summary no longer says "only while ClipNamed is empty", and the PlaySound comment drops the repeated-Init remark, so I'll update both. A test should cover three things. First, several PlaySound calls on a player with no clips leave the number of AudioSource components unchanged. Second, PlayRandomDeath called before any other sound plays a death clip. Third, a player without death clips returns quietly from PlayRandomDeath instead of throwing.